The tile-placement loop in GridManager has a misspelled local variable, toInstaniate. That makes the board-building code harder to read and search. Related misspellings elsewhere in the project are being fixed at the same time. Spell it correctly without changing how the board is generated.

GridManager builds the checkerboard by picking RedObject or WhiteObject for each cell, depending on whether x and y share parity. It holds the choice in a local called toInstaniate and instantiates it at (y, x) under the manager's transform. The misspelling is cosmetic, but anyone searching for "instantiate" misses it, and it sits next to the real Instantiate call. I'm renaming it to toInstantiate at all three uses: the declaration, the reassignment to WhiteObject, and the Instantiate argument. I'm leaving the parity check, the (y, x) placement and the roughly one-in-ten fluff-tile roll exactly as they are.

The variable is local, so nothing outside the method depends on it. No serialized field or public API changes, and no Inspector values are lost. The same sweep fixes the similar typos in PlayerObject. There, the analytics event key "RodEnergyGained" stays the same, so reported data is unaffected. No new test is needed beyond confirming the project compiles and the board looks the same.